The monster controllers use vague or misspelled local names that hide what the code does. Each one has a startup-delay coroutine called "Example". The stun-damage local is named differently in every controller ("enemyHitSpeel" in the gargoyle). The aim is clear, consistent naming across the gargoyle, skeleton, ork and hound code, with no change in behaviour, so the shared logic can be read and compared at a glance.

In the gargoyle script, Awake starts a coroutine named Example with the lifetime of the child DestroyAfterTime. That coroutine waits that long and then sets timpStart, which holds Update off until then, so target and Player must be set by that time. The name Example says none of this, so I'm renaming it WaitBeforeStart. Both the declaration and the StartCoroutine call site in this file need the new name. The skeleton, ork and hell hound controllers have the same coroutine, so I rename it there too to keep the controllers parallel. Ametire computes stun damage as 70% of level damage plus weapon damage, truncated, and passes it to Hit with true. Its local is called enemyHitSpeel here, daunatVal in the skeleton and val in the ork. I'm unifying all three on ametireVal, which matches the method name.

This is a pure rename with no logic change. One check matters: Example is a private coroutine started by method reference, not by string name, so nothing else should bind to it. It is still worth searching the project for any StartCoroutine("Example") or other string lookup that would break silently. No new test is really needed beyond confirming that the project compiles and that monsters still begin acting only after the delay and still take the same stun damage.